The regex tool misbehaves in several ways. A malformed pattern such as "(Order" makes find, split and check throw an unhandled error, when it should give a readable message. Split and check always ignore case, even though find honours the ignore-case setting. Worse, if the regex library file exists but cannot be read, startup quietly rebuilds it from scratch and wipes the user's saved patterns, and opening the library manager crashes. I want invalid patterns reported, all three actions to respect the case setting, and a damaged library reported and left untouched until the user explicitly chooses 初始化.

Find, split and check in this form all build a Regex straight from txtRegexStr with nothing around the constructor. A pattern the engine rejects throws ArgumentException, and nothing catches it, so the action simply fails with an exception. The fix is the same in all three places. I catch ArgumentException around the constructor, show "正规表达式有误！" followed by the engine's message, and return before touching any matches. The catch is narrow on purpose: only a bad pattern should lead to this message. The result box ends up differently for each action. Find has already copied txtString into txtResult before it builds the regex, so after a bad pattern the box holds the input text. Split and check clear the box first, so it stays empty. A test should pin down exactly this: one message box per action, and those result texts.

For case handling, find branches on AppSittings.IgnoreCase. Split and check pass RegexOptions.IgnoreCase unconditionally, and a comment even records that asymmetry. That looks like an oversight rather than a choice, because the setting is presented to the user as global. So split and check should pick IgnoreCase only when the setting is on, and always keep Compiled. Existing tests relied on the old behaviour, for example check matching "LINE" against "line". They need to flip. With ignore-case off, "b" should split "aBcbd" only at the lowercase b, and "LINE" should fail the check.

While I am in find, I want to stop creating a new bold Font inside the match loop. Building one from the form's font before the loop and assigning it to every highlighted match gives the same display with one allocation instead of one per match. Zero-length matches remain skipped.

The library problem is more serious. In fillRegexLibMenu, a bare catch treats any failure as "no library". It calls RegexLibrary.CreatRegexLibrary and then recurses into fillRegexLibMenu. That means a file that exists but is malformed XML gets overwritten with the default library, silently destroying the user's entries. It also risks unbounded recursion if the rebuild keeps failing. I want to create the library only when the file is genuinely missing. Otherwise I show "正规表达式库读取失败！" with the exception message and leave the file and the menu as they are. This needs a way to ask RegexLibrary whether its file exists. I will probably add a property such as IsLibraryFileExists, and how the library locates its file still needs a look. I keep the catch broad here, because any read failure on an existing file should be reported, not just XML errors. The recursion now only happens after the library has been created from nothing.

Opening the manager through tsmConfigRegexLibManage_Click constructs RegexLibraryFrm, which reads the library and throws XmlException on a damaged file. I catch that specific exception around ShowDialog and show the same read-failure message, again without modifying the file. Recovery stays in the user's hands through 初始化, which already resets the library.

A test should write a truncated library file and construct mainFrm. It should then check that exactly one message appears at startup and one more when the manager is opened. It should also check that the file's contents are byte-for-byte unchanged afterward, and that the tsmRegexLib menu has no entries.